The calls that save selected Outlook emails to opportunities cast a literal zero to int with "(int)0". A plain 0 is already an int, so the cast is noise. It makes the argument lists harder to read and can trigger redundant-cast warnings. This should be tidied up without any change in behaviour.

There are three calls to ProcessSaveEmail2Opp. Two sit in the loop over owningExplorer.Selection, where the call for the last item passes true and the others pass false. The third sits in the foreach over Application.ActiveExplorer().Selection. Each passes "(int)0" as the argument after the boolean. An integer literal 0 already has type int in C#, so the cast does nothing. It only adds clutter and invites redundant-cast warnings from analyzers. I'll drop the cast and pass 0 directly in all three places. Every other argument stays the same, including the empty string, attach, selectedOwner, selectedCategory and selectedReadaccess.

One edge case needs checking. If ProcessSaveEmail2Opp has overloads whose parameter at that position takes a different numeric type or an enum, removing the cast could change which overload is picked. A literal 0 also converts implicitly to any enum. I probably just need to confirm that only one signature fits these argument lists. If so, the compiled calls are identical, and there is nothing to test beyond confirming that the project builds and the save-to-opportunity flow still runs as before.